The HTML export writer builds every formatted output line by wrapping its values in an explicit object array before passing them to WriteLine: the generator and date meta tags, title, header, description, table header and data cells, and the footer date, author and e‑mail lines. The SYLK export writer does the same. This boilerplate makes the templates hard to read and easy to get wrong when editing. I want these calls to pass their values directly, with the generated HTML and SYLK output staying exactly the same.

Right now the HTML writer calls WriteLine with a composite format string and a hand-built `new object[] { ... }` holding one value. The calls cover the generator meta tag with Application.ProductName, the date meta tag formatted with `{0:s}`, the title passed through ChangeText, the header, the description, the `<th>` cells, the `<td>` cells for numbers, dates and strings, and the three footer lines. Every one of them has a single argument, so the array wrapper is pure noise around the format template that matters.

These calls compile with an explicit array, and C# accepts bare arguments for the same call, so WriteLine probably takes a `params object[]` parameter. I still need to confirm that signature. If it holds, the compiler builds the same array from bare arguments, and I can drop the wrapper with no change in behavior. I'll do the same in the SYLK writer's WriteFont, WriteLineItems and DoSave calls, several of which pass three or four values. While I'm there, I'll merge the split declaration and assignment of `value` in WriteLineItems into one statement.

I won't switch to string interpolation or add typed overloads. Interpolation would move the format specifiers such as `{0:s}` into a different mechanism. It could also change which culture formats the DateTime and numeric values if WriteLine uses a specific provider. Keeping the composite format strings leaves the output path untouched, and the change is purely about how the call is written.

The edge case to watch is how a single argument binds to a params parameter. If its static type were implicitly convertible to object[], such as a string[] or object[], it would be taken as the whole argument array rather than as one element. A bare null literal would bind the same way. Here `cell` is probably typed object, and the `is int`, `is double`, `is DateTime` and `is string` branches guarantee it isn't an array. ChangeText's return type, convert.Header, Description, Author, Email and the local `date` all still need a look, but they are probably strings, and a string cannot be read as object[]. So each value gets wrapped exactly as before. A null string value would also still end up as a one-element array holding null, as it does today.

A test should pin down identical output. Convert a sample project with a title, header, description, header line, numeric, date and text cells, and footer date, author and e‑mail, to both HTML and SYLK, before and after the change. Then compare the files byte for byte, with DateTime.Now held fixed or masked out. Cells containing characters that ChangeText escapes belong in the sample, so the escaping path is still exercised.